The SharePoint part of the customer web service can list and count a customer's sites, but it has no way to look up the people who may be given access to them. These are the users in the customer's own OU in Active Directory. A caller needs to search them by a wildcard pattern over chosen attributes, where an empty pattern or "*" means everyone. A caller also needs to fetch a single user by account name (cn). Each result should carry first name, last name, e-mail and logon name. A customer whose OU does not exist should simply get an empty result rather than an error.

This class already has LDAP lookups that build up a list of users and return it, so the directory plumbing is in place: LdapDirectory.Search with a base, a filter and a scope, and LdapDirectory.GetValue to read one attribute. What it lacks is anything that produces the new SharePointUser business object. That object maps cn to UserId, givenName to FirstName, sn to LastName, mail to Email and userPrincipalName to UserPrincipalName. The SharePoint permissions elsewhere refer to users by that cn, so the id lookup has to match on cn.

I'm adding one private FindSharePointUsers(ldapBase, filter) that runs a subtree search under the customer's OU. It asks only for those five attributes and turns each SearchResult into a SharePointUser. If Search returns null, which probably happens when the OU is missing, it returns an empty ArrayList. Both public methods go through it, so the mapping lives in one place. FindSharePointUserByPattern builds an OR of (attribute=value) over the given attribute names. It trims each name and escapes the pattern with EscapeFilterValue(pattern, true), which I expect keeps * as a wildcard. If the pattern is empty, consists only of asterisks, or no attribute list is given, it adds no condition at all and matches every user object. This matters because a bare (cn=*) would behave differently for entries that lack the attribute. FindSharePointUserById escapes the id with wildcards off, so a stray * cannot match other users, and it returns the first hit or null.

One edge case remains: an attribute list that is present but empty would produce "(|)". I still need to check how callers fill it. The web service methods that expose this, and the tests, are separate work. The tests should check that an empty pattern returns all users of the customer but none of another customer's. They should check that a partial pattern matches through givenName or mail, that a literal * in an id finds nothing, and that an unknown OU yields an empty list.